In the LTE gRPC wrapper, `CreateSignalConfiguration` names its string parameter `selectorString`, even though the value is sent as the signal name. The name and its doc comment make the call look like every other selector-based wrapper. Callers and maintainers need the signature to say plainly that it takes a signal name, so it is not misused.

Right now `CreateSignalConfiguration` takes a `string selectorString` and copies it straight into `SignalName` on `CreateSignalConfigurationRequest`. It then returns the `Status` of the reply. The summary comment admits the mismatch: it says the string goes into SignalName rather than SelectorString. So the comment is explaining away a misleading name. The better fix is to rename the parameter to `signalName` and shorten the comment to say the call takes a signal name. Keeping the old name with a longer explanation would leave the trap in place.

This is only a rename. The request fields, the client call and the returned status stay exactly the same. Any call sites that pass the argument by position are unaffected. I still need to search for callers that use the named argument `selectorString:`, because those would stop compiling. This matches the other clean-up going on nearby: the `recourceBlockAllocation` typo fix and the `apiMetadata`→`request` renames. A test only needs to confirm that the passed string ends up in the request's `SignalName`.